Two methods in this template class each build the same new sibling category by hand. Each one creates an "E" element with a fresh ID, a random "B" name and an "E1" child whose text is the "<新类别R…>" label, then inserts it after the parent's first category. Because the code is duplicated, any fix to how a category is built has to be made twice and can easily drift. I want a single place that builds and inserts the category. Both call sites must keep their current behavior, saving and returned text included.

Today the else branch near line 396 and the branch near line 1050 repeat the same block. Each one creates an E via xmlDoc, sets its ID from CreateCostAttributeId(), picks a three-character name with CreateRandomName(3) and stores it in attribute B. It creates E1 before picking that name, sets E1's InnerText to the escaped "&lt;新类别R" + R + "&gt;" label, assigns that label to insertFlag, appends E1, and calls parentNode.InsertAfter(newNode, firstTypeNode). Each caller then calls Save() and returns insertFlag. The only difference is where Save sits: the first method saves after its if/else, and the second saves inside the branch.

I'll move the build-and-insert part into one private helper that takes parentNode and firstTypeNode and returns the label text. Each caller assigns its insertFlag from the helper. I'm deliberately leaving Save() out of the helper. The first method already calls Save once after its if/else, so putting Save in the helper would write the document twice on that path. The doc comment will say that the caller saves.

The order of side effects stays the same. The ID is generated before the random name, which matters if either generator depends on shared state. The escaped label text stays exactly as it is, since callers probably match on the returned string. Null handling doesn't change: the helper does no more checking of parentNode or firstTypeNode than the old inline code did. A test should pin down that each path still inserts exactly one E directly after firstTypeNode, that the E has a non-empty ID and a three-character B, and that its E1 text equals the returned value built from that B.